Several lab-assignment screens misbehave in small ways, and the test suite does not hold them in place. Printing violation-request reports twice leaves duplicate RequestID report parameters. The OOC checklist shuttle moves a status to the assigned list even when the server refuses to add it. The repeat measurement status list type does not round-trip through its database code. A new assignment cylinder can get a sequence number that is already in use. Clearing a measured weight in other units leaves the old converted and net weights. Each of these should behave correctly and have a test that keeps it so.

This test class already covers plugin disposal, the checklist status utilities, request validation and COA weight failures. The round trip of status list types through GetDBCharCodes and GetStatusListType only checks seven types, and the repeat measurement status is not among them. Each defect I am fixing in the production code needs a test here, written against the behaviour a user sees rather than against how the fix works inside.

For the violation requests manager, the duplicate parameter probably comes from filling the report parameter under one name and looking it up under another. Each run then misses the existing entry and adds a new one. The test creates OOCViolationRequestsManager through FrameworkDlls.GetObjectFromDLL, the same way the host application loads it, and calls PrintReports twice. It then checks that ReportParameters holds exactly one name, "RequestID". Each run opens a RibbonReportDialog that would block the test, so a WinForms Timer closes any open form of that type. The check of the parameter names happens after the using block, so the manager and the timer are disposed first.

For the shuttle dialog, the server's answer is the thing to control. The stored procedure QCLab.cp_lab_303_LabAssignments_OOCCheckList_StatusLists_Add returns @ResultID -1 with a message through its output parameters. Before the fix, the dialog probably moves the item between list boxes without looking at that result. The test uses FakeServer with a GetShuttleLists answer of no assigned statuses and two unassigned ones. It selects the first unassigned item, clicks btnAdd, and confirms from server.Log that the add was sent for 'RRL' and 'S1'. It then expects 0 assigned and 2 not assigned. ShowErrorMessages is turned off so no message box stalls the run. I put both counts into one string so a failure shows both numbers at once.

For cylinder sequences, NewLabAssignmentCylinderEditorDlg takes the next sequence from AssignmentCylinders.GetMaxSequence. The sequences 1 and 3 make a useful case: a count-based rule would give 3, which clashes with an existing cylinder, while the correct answer is 4, one above the highest. I will still check separately whether an empty collection gives a sensible first number. This test only fixes the gap case.

For CylinderWeightDataRecord, the spec is in KG and the measurement in LB, so GrossWeight and TareWeight hold the converted values. The row sets measured 22 and 11 with converted 10 and 5, and NetWeight starts at 5. If the measured setters only convert when there is a value, then setting one to null leaves the stale conversion behind. The net weight and spec status would then still reflect a reading that no longer exists. The test clears the measured gross weight and expects GrossWeight and NetWeight to become null, then clears the measured tare weight and expects TareWeight to be null. Tests of the same kind go into other test classes for the material reference dialogs, the cylinder search, and the label sets.

There are risks to keep in view. The Timer-based dialog closing depends on a message loop running while the modal report is shown. The shuttle dialog must be shown, not just constructed, so that its lists load. Adding the repeat measurement status to the round-trip list checks that its database code is unique and parses back correctly, including from lower case.